Add-in commands registered with the integration module by group and id only get answered through the package's own command target, with no particular target. When one of our package tool-window panes has focus, the shell asks that pane about the command, and nothing connects the pane's hosted control to these commands. So a control such as a document session view cannot enable or run a command for itself. The pane should answer these commands for its hosted control, falling back to the registered handlers, and report the right supported, enabled and visible state.

Right now `CommandService` only implements `ICommandService`. It resolves commands by name and category, and routes `UpdateCommand` and `InvokeCommand` from a given target through the registered handlers. The group-and-id commands live in a private dictionary inside `IntegrationModule`. `UpdateCommand` and `InvokeCommand` there always call the command service with a null target. That map is private to the module, so a tool-window pane has nothing to consult when the shell queries it, and nothing lets it pass its hosted control along as the starting target.

I want the lookup and the OLE-style answering in one place a pane can reach. So I move the host-command map into `CommandService` with `AddHostCommand` and `FindHostCommand`, and have it implement `IVsCommandService`. Its `QueryStatus` and `Exec` take the shell's group, id and command array plus two `ICommandTarget`s. The module then keeps a single `CommandService` instance, registers it as the `ICommandService`, and delegates `AddCommand`, `IsSupportedCommand`, `UpdateCommand` and `InvokeCommand` to it. The package path keeps passing null as before. I could instead expose the module's dictionary to the panes, but that would copy the status mapping into each pane and split command knowledge across two owners.

In `QueryStatus` an unknown id returns `OLECMDERR_E_NOTSUPPORTED`, so the shell keeps looking elsewhere. A known id is always reported as `OLECMDF_SUPPORTED`. It gains `OLECMDF_ENABLED` or `OLECMDF_INVISIBLE` only when `UpdateCommand` on the target comes back `Supported`, so an unanswered command shows as supported but disabled. I only read `oleCommands[0]`, which assumes the shell asks one command at a time. I leave `commandText` alone, so the text stays the command table's. `secondTarget` is not consulted: `Route` already walks from the target on to the registered handlers, so asking a second target would duplicate that. `Exec` invokes on the target and returns 0. It ignores the options, input and output pointers and also the `CommandStatus` that `InvokeCommand` returns. That is acceptable for these parameterless commands, though probably worth revisiting later.

How the pane calls into this still needs a look on the pane side. Presumably `DocumentSessionPane`'s `QueryStatus` and `Exec` reach the service with the hosted control of its `VsToolWindow` as the target, and that control must be an `ICommandTarget`.

The test should cover both paths. First it runs the existing package-level query and exec and checks the module target's invocation count. Then it sites a `DocumentSessionPane` with a service provider that returns nothing, and hosts a created control that is a `UserControl` and an `ICommandTarget`. It checks that `QueryStatus` through the pane returns 0 with supported-and-enabled, and that `Exec` returns 0. It should also pin that the hosted control is invoked exactly once and the registered module target is not invoked a second time, proving routing starts at the control.